The main form's product-tree query check and its shared button and panel styling no longer line up with the markup builder and the glow-control library that the other forms use. The query check calls the builder under a name that does not match the one used by the results, info and grid screens. The style helpers pass enum values that differ from what those screens now use. The form should build against the current builder and control APIs. The query button should keep pulsing only when a non-empty condition can be built. Its buttons and panels should look like the rest of the application.

In CheckAndLoadQuery the form asks MarkupBuilder.BlankMarkerOne for a condition built from strTable and mbsProductTree.ExtraFilter, passing false as the third argument. If the result is not empty, it sets btnCheck pulsing and returns. The call only runs when ExtraFilter is non-null. ApplyButtonStyle and ApplyPanelStyle give every GlowButton and FlashPanel the same look: ButtonStyle.Custom, ImageLayout3.Center shadow mode, and for buttons also ButtonState.Normal glow and ImageLayout2.Center focus state.

The builder call goes by a different name in each form that uses it. It is FindPattern here, BuildCondition in ResultsForm, ReadSetting in InfoDialog, and bpo in RecordGridView. Yet every site passes the same argument shape of table, filter and false, and compares the result with string.Empty. RecordGridView's own comments say this call is what decides whether a clause is added. So these are plainly one operation. The other forms are moving to ExtractValue, and I will call that here too, so one name covers the three-argument value lookup. The other call in RecordGridView, bpp, which passes FilterValue instead of false, goes to ExtractCondition instead, and I will not touch it from this file. Whether FindPattern still resolves at all against the current MarkupBuilder needs a quick look. Either way, keeping a stray name here would leave this form as the odd one out.

The style values need the same alignment. InfoDialog and RecordGridView are moving their glow controls to ButtonStyle.MiddleCenter and their panels to ImageLayout3.Horizontal. So the two helpers here should use MiddleCenter and Horizontal as well. For buttons I will also set ButtonState.Pressed for the glow mode and ImageLayout2.GradientAndGlow for the focus state. I could have patched each control's designer block, but all of this form's controls already go through the two helpers. Changing the helpers covers every control in one place, and the other setters stay as they are.

The edge cases live in the query check and should not change. A null ExtraFilter still short-circuits, so the builder is never called with a null key. An empty string still means no pulse. The early return after SetPulsing(true) also stays. The panel helper has no focus-state call, so only its button style and shadow mode change. Other callers of the old builder names, and other forms still using Custom or Center, probably exist beyond the files in hand, and they need a search.

A test should check that btnCheck pulses when ExtraFilter is set and the builder returns a non-empty string. It should also check that the button stays idle when ExtraFilter is null or the result is empty. A second check should confirm that a button passed through ApplyButtonStyle ends up with MiddleCenter, Pressed, Horizontal and GradientAndGlow. A panel passed through ApplyPanelStyle should end up with MiddleCenter and Horizontal, so this form's look cannot drift away from the others again.